The generated property wrapper interfaces, such as IBackgroundBlur, only extend IEntity. Code that handles a generic effect, fill or attribute property cannot treat them polymorphically. They should also expose their category interface and the typed observable-property contract, so callers can work with them without casting to concrete types.

Right now IBackgroundBlur declares WhenValueChanges and Value for IBackgroundEffectBlur but inherits only IEntity. It fits the observable-property shape, but nothing at the type level says so, and nothing groups it with the other background effect variants. The sibling wrappers have the same gap: IBackgroundInvert, the fill variants IColor, IGradient, IMedia and IBackgroundEffect, the text attributes, and the text content and fill wrappers. So a consumer holding "some effect type" has to switch on the concrete interface.

I'll add IEffectType and Pro.Entity.Properties.IObservableProperty<IBackgroundEffectBlur> to IBackgroundBlur's base list. I'll do the same for each sibling, using IFillType, IAttribute, IContentType or IFill as appropriate. Because the members already match, this should need no new members, but it still needs a look in case IObservableProperty<T> declares anything beyond these two. A test should assert that a blur wrapper is assignable to both IEffectType and IObservableProperty<IBackgroundEffectBlur>, and that Value reads through the generic interface.